The connector connection and property description validators need user-facing error messages, but the settings resources only expose an empty class. Messages are needed for these cases: the connections collection is null, a connection is null, a connection has an empty ConnectionId, a property description has a null handle, and a description has an empty DefinitionId. The text should come from the resource file so it can be localized.

The generated Resources class in Qualeto.Settings.Properties has only an internal constructor today. It has no ResourceManager and no string accessors, so validators cannot look up localized text. The new validation work needs this: the IEnumerable IsValid extension builds a ConnectorConnectionValidator for each connection, IConnectorConnection now carries ConnectionId, and property descriptions now carry DefinitionId. I plan to add the standard lazily created ResourceManager bound to "Qualeto.Settings.Properties.Resources" and this assembly, plus a resourceCulture field that stays null until someone sets it. Then I add one static string property per message, each calling GetString with its own name. This follows the usual designer pattern. Hard-coded strings inside the validators would be simpler, but they would bypass the .resx file and rule out localization.

Each accessor name has to match a key in the .resx exactly. Otherwise GetString quietly returns null. One accessor is PropertyDescriptionDefinitionIdIsEmptyValidationMessage, which has no "Error" in it, unlike the others. I need to confirm the resource key uses that exact spelling. The validators that use these messages probably still need a look. A test should read each property, assert it is not null or empty, and check that a validator with an empty ConnectionId reports the matching message.